The LUserBitmap accessors in Module1 have meaningless names such as avk through avz, awa, awb, awc, awd, awh, awl and awp. A reader cannot tell from a call site that avp returns the TWAIN object or that avu returns the screen capture object. The same problem runs through the tests and the demo output code. I want these helpers, the shared object manager and the per-class create and constructor functions renamed so each name says what the function returns or builds. Behaviour must not change. This is purely for readability and maintenance.

Right now each of the sixteen small accessors takes an LUserBitmap pointer and forwards to awa. It passes one tagLWRAPPEROBJECTTYPE value, the bitmap cast to LBase*, and a flags value of 0, then casts the result to the matching wrapper type. awa builds the createFunctions table the first time it runs. It fills the LW_TWAIN, LW_SCREENCAPTURE and LW_ISIS entries with awb, awc and awd, and any other kind goes to LBitmap's object manager through LEAD_GetObject. awb, awc and awd each allocate an instance with @new, at 32, 452 and 32 bytes. They then call awh, awl and awp, and those run the base constructor and set the vtable pointer to the user class. None of that logic is wrong. The problem is only that nobody can read it.

The wrapper type and enum value inside each function already give the right name, so I'll use them. avk becomes LUserBitmap_GetBarCode, avp becomes LUserBitmap_GetTwain, and so on through to LUserBitmap_GetVectorObject. awa becomes LUserBitmap_ObjectManager, which matches the summary comment that calls it the object manager. The factories become LUserTwain_Create, LUserScrCapture_Create and LUserIsis_Create. The constructors copy the pattern the file already uses for base constructors, LTwain_LTwain and LScreenCapture_LScreenCapture, so they become LUserTwain_LUserTwain, LUserScrCapture_LUserScrCapture and LUserIsis_LUserIsis. A shorter scheme like GetTwain would fit worse, because the class prefix keeps them grouped with the other Class_Method helpers in Module1.

I considered folding the sixteen accessors into one generic helper that takes the kind. That would change the call shape everywhere and add a type-safety hazard with the casts. It would also go beyond a rename, so I'm keeping each accessor as its own typed function with an unchanged body.

Function pointers need attention. awa stores the factories with address-of casts to delegate*<LBase*>, so those expressions have to name the new identifiers, or the build breaks. Because these are static function pointers and not strings, the compiler will catch any miss. Every caller has to follow the rename, not only the definitions. That covers the Imaging test in the Tests class and the Console.WriteLine lines that print the TWAIN, ISIS and screen capture type ids. I still need to search the project for any remaining uses of the old short names in other partial files of Module1. I'll leave auu, which looks like a different helper, out of this change.

Edge cases are few because bodies stay identical. The create functions keep their null-instance branches and byte sizes. The flags argument stays 0. The lazy fill of createFunctions keeps its 64-byte allocation and its null check. The unused table slots still fall through to LEAD_GetObject the same way.

The existing Imaging checks already pin down the behaviour a rename could break. typeid must give LUserTwain, LUserIsis and LUserScrCapture for the program-served kinds, and LW_BARCODE for the LEADTOOLS-served kind. Repeated calls must return the same object, and another bitmap must get a different bar code object. The vector object must not be the vector memory file. That last check guards against copy-paste slips where two renamed accessors end up passing the same enum value. I'll update those calls to the new names and make sure every check still passes.